Tidy up two spots in the OSD Sidekick code that hold needless temporaries. UpdateProgress creates throwaway Update_args objects only to overwrite them. The language-copy loop uses oddly numbered names and an extra local. Behaviour must stay exactly the same; the goal is code that is easier to read.

In UpdateProgress, I see args built with new Update_args() and then at once replaced by the cast of e.Argument. A second instance, tag_value, is allocated, set to args, and then stored in Update_timer.Tag. Both allocations are wasted: the Tag ends up holding the same reference as args. So I can cast e.Argument straight into args and assign args to the Tag. report_event gets the same object it gets now. global_timer_cnt still resets to 0 first, and the timer is still wired up before the blocking call. I leave that ordering alone because the comments depend on it.

In the language loop, i0 and name0 are unclear names, and the local holds nothing worth naming. I switch to a plain i and add ary_lang[i] directly. The bound stays TraditionalChinese.Length, so the rule that each table needs at least that many entries still holds. A quick check that LangArray ends up with the same contents, and that the timer Tag is the argument passed in, covers this.